When a tile set is selected, the SEM plug-in gives the host only the tile-set editor and the template editors. It gives no focus options, such as fixed working distance, autofocus, interpolation between focus points or following the sample plane. It also gives no advanced acquisition panels, including the per-quad detector and channel settings. Users therefore cannot set how a tile set focuses or how each quad acquires. The plug-in should expose both for the selected tile set. Loading the plug-in must keep working where WPF is not available.

Today the plug-in's initialisation builds a fixed set of view models from the services it resolves. These are the plug-in panel, the main menu, `TileSetEdit`, one `SemTileSetTemplateViewModel` per host template and the settings pages. `TileSetEdit` resolves `ILayerLockService` inline from `services`. `SemProjectHelper` is built from the application service, job types, settings, mail and the acquisition-selection service, but it does not get the job director. Nothing here gives the host a view model for focus settings or for the advanced and quad acquisition settings, so the host has nothing to bind those panels to.

I want to add two new public properties next to `TileSetTemplates`. The first holds a focus-options view model for the selected tile set. It uses the selection, the layers manager, the tile-layer data cache, the layer locks, the microscope, `IViewerObjectsService`, `IDialogService` and the dispatcher. Nothing suggests it needs WPF at construction, so I build it eagerly with the others. The second holds the advanced acquisition settings, whose `QuadSettingsViewModel` must be set at once. Its acquisition panel and the quad settings need WPF, so building them during initialisation would break in any place where WPF is not available. I store a `Func` during initialisation and create the object the first time the property is read, using `??=`. That keeps every dependency captured in one place, where it is easy to read. It also avoids the other obvious option, which would be a separate init step the host must remember to call.

The layer-lock service is now used by `TileSetEdit`, the focus options, the advanced settings and the quad settings. I resolve it once into a local variable and pass that same instance to all four, instead of calling `GetService` four times. The advanced settings also take `ILicenseService`, which I resolve from `services`, along with `projectHelper`. The quad settings take the existing `parametersSynchronizer`, which I still need to confirm is in scope where the lambda is written. The synchronizer gains a `RefreshChannels` that sets a layer's channel count from the enabled quads and never lets it fall below one. This is probably what the quad panel relies on.

`SemProjectHelper` now receives `jobDirector`, so its constructor and every other place that creates it need updating. The `ISemImaging` interface gains detector lookup per beam and quad, plus an interlacing check. Each implementation, and each fake in the tests, must add these. The `FocusSettings` model becomes bindable and gains the strategy, fixed value, focal-plane and interpolation data, which the focus view model will read and write.

There are a few edge cases. The lazy property is not thread-safe. If two threads read it at the same moment, two instances could be built. I expect it to be read only from the UI thread, but that is worth checking in the host. If `ILicenseService` or `IViewerObjectsService` is not registered, construction will get null, and I should look at how each view model handles that. A lambda that captures locals is fine here because none of them are reassigned after initialisation.

Tests should check the following. After initialisation, the focus options are present. Initialisation does not build the advanced settings. The first read of the advanced settings returns an instance with `QuadSettingsViewModel` set, and later reads return that same instance. All consumers get the same layer-lock service instance. A test for `RefreshChannels` should confirm that a layer with no enabled quads still reports one channel.